When a scheduled order file is being replaced, the guarantee exposure check counts the wrong scheduled orders. The rows about to be replaced should drop out of the total, so the new file isn't charged twice against each company's limit. Instead the current filter picks rows by a company-and-product match and keeps only the matching ones. The exposure should leave out exactly the rows of the named companies in the file being replaced, and count everything else. Separately, the "PROVA" warning in the main window should appear when the data root is overridden through DALDARIA_HOME.

ScheduledExposure adds up the guarantee exposure per company for every order still queued in Scheduled.Files(). It takes an optional replacing argument, typed today as a company plus a set of product strings. When that argument is given, the Where clause keeps an order only if its product list contains the company joined with Caldera.ProductGroup of the order. So with replacing set, the method counts only the matching rows, which is the opposite of what replacing is for. The match also goes by product, not by the file being replaced. A company with the same product in two scheduled files would lose rows from the wrong file.

I'll change the key to what the caller actually knows: the path of the file being rewritten and the set of companies whose rows it rewrites. The filter then works per file inside the SelectMany, so f.Path is in scope. It keeps an order unless it sits in that file and its first semicolon field is one of the companies. Matching on the whole file path avoids touching identical rows in other scheduled files. Keying on company alone fits, because a replacement rewrites a company's block in that file. The company comparison is plain set membership, so case and surrounding spaces depend on how the caller builds the set. That needs a look where the set is built. Every caller that passes replacing has to move to the new tuple shape.

The main-window banner still checks DALDARIA_DATA. The data root override now appears to go by DALDARIA_HOME, since the test harness gives each run its own home folder. So I'll test that name, or the warning never shows in a test setup. In the book grid, the price-direction helper becomes DirAgainst and the cell formatter becomes F. I still need to confirm that both exist with the signatures these calls expect.

Tests should pin down a few cases: with no replacing, every queued row counts. When replacing company X in file P, X's rows in P are dropped. X's rows in another file still count, and other companies' rows in P still count.